When a player rests at a checkpoint, spends a tear to turn it into a warp and then picks Warp in the same visit, the warp map lists each destination twice. Each warp checkpoint should appear exactly once, in grid order, so navigation and selection behave correctly.

The method that fills availableWarpCheckpoints walks SaveManager.instance.warpableCheckpoints and matches each id against PauseManager.instance.checkpointMapList. For every match it appends that piece's Image and re-sorts into grid order. It never empties the list first. Only LeaveMenu clears it, so two calls within one menu visit double every entry. That is exactly what happens when the checkpoint is changed to a warp (changeWarp) and the player then chooses Warp before leaving.

The simplest fix is to clear availableWarpCheckpoints at the top of the method, so the list is rebuilt from scratch on every call. I could instead skip images already present before adding, but that would leave stale entries if the warpable set ever changed. Clearing is cheap and keeps the per-add sort as it is. I'll replace the old comment warning about the append with one explaining why the list is rebuilt.

A test should rest at a checkpoint with one tear and one existing warp, spend the tear, then choose Warp. It should assert that the list holds each checkpoint id exactly once, in grid order (for example 1 then 2).